Restarting the demo scene builds every asset afresh: the game settings, modus types, notifier, names, spoken texts, textures, sprites and click sounds. In a real project these are assets that outlive the scene and keep their state across loads. Because of the rebuild, a language chosen before a restart is lost from the objects' displayed names, and the restarted scene does not behave like the real game. Reloading the scene should reuse the assets from the first load, with whatever state they have gathered, and a restart should produce no "Component is null" errors.

Today `Build()` does everything on each scene load. It makes the modus types, the `ModusNotifier`, the cursor manager, the text handler and the `GameSettings` asset, and then the objects that use them. The helpers also create new objects on each call: `Blank` makes a texture, `Sprite` and `Item` make sprites, `Name` makes a `NameToShow`, `Say` makes a `TextToSay`, and the sound handler gets two new `AudioClip`s. A restart therefore hands the new scene a completely new set of assets. That is not how Unity works. ScriptableObjects, textures and clips belong to the project, not the scene, so they survive a reload with their fields intact. The mismatch shows up in the language test. After choosing German and restarting, the painting's `CursorChanger.NameToShow.text` should still read "Gemälde", because the locale filled that asset before the restart. With a new `NameToShow` it holds the keyword again.

My fix is a small cache: a static dictionary of `Object`s and a generic `Keep<T>(name, make)` that calls `make` only the first time a key is seen and returns the stored object on later calls. The key combines `typeof(T).Name` with the name. Several helpers use the same string for different kinds of asset, such as a texture and a sprite both named after the game object, and keying on type stops them from colliding. I considered caching the whole result of `Build()`, but the scene objects have to be rebuilt on each load, so only the asset layer should be cached. Wrapping each helper keeps the call sites almost unchanged.

The settings graph is cached as one unit. I move everything under the old "Assets" comment into a separate `MakeAssets()` that returns the `GameSettings`, and `Build()` gets it through `Keep("GameSettings", MakeAssets)`. The local variables `normal`, `holding` and `talk` then belong to `MakeAssets`, so the togglers read the modus types from `settings.ModusCollection` (`NormalModus`, `HoldingModus`, `TalkModus`) instead. That keeps them the same instances the notifier reports. `Blank`, `Sprite`, `Item`'s default sprite, the key's atlas sprite, `Name`, `Say` and the two click clips each go through `Keep`.

A shared notifier creates a new problem. The notifier now outlives the scene, so a `ToggleScriptByModus` registered in the first load would stay in its observer list after being destroyed. The next modus change would then reach a dead component, which is probably where "Component is null" comes from. The toggler therefore has to unregister itself from `GameSettings.Instance.ModusNotifier` in `OnDestroy`. I should check whether any other observer of a kept asset needs the same treatment.

There are edge cases to keep in mind. `Say` is keyed on its first keyword only, and `Sprite` and `Item` on the object's name. Two calls that share a key but differ in their later keywords or in size would get whatever the first call made. That is fine as long as the names in the scene are unique per kind, and it is worth a check. The cache is static and never cleared, which is the intent, since it stands for the project's assets for the life of the process. Tests that start several plays in one process will share it too, so any test that expects a clean asset state may need a look.

The tests should pin the two visible effects. First, after switching to German and restarting, the painting's `NameToShow` still shows "Gemälde". Second, the restart sequence in the job test prints no "Component is null", while the existing checks still hold: `Lamp` inactive and a single `DontDestroyOnLoad`.